In a user-defined report, editing a column that has already been added does not work properly. If I add "Last Name" and "Company" columns and then open the first one again to change its width, the new width does not reliably end up on that column in the report's column list. Headings or values can also land on the wrong row. After re-editing, each column should keep its own heading, show the new width, and the report should still run with the same data.

Column edits work on a clone of the column record, and that clone then has to be matched back to its row in the report's column list. The rows are told apart by `PlaceholderGuid`. Today it is get-only with a `Guid.NewGuid()` initializer, so a clone probably gets a fresh guid and never finds the row it came from. I'll make it settable so a clone keeps it. The copy-column command builds a copy that really is a new row, so it must assign a new guid itself. Otherwise saving the copy would overwrite its source.

There is a second way values can land on the wrong row. When the edit form moves to another record, the old bindings are removed, but on Mono a removed binding probably keeps listening to its control and writes the control's value back to the old source. Before clearing, `Remove` should set each binding to `DataSourceUpdateMode.Never`. The property-changed handler should also ignore a binding that is no longer the control's current binding for that property. The ribbon report buttons also change to enable themselves, because nothing is selected in the report viewer. That looks related, but I still need to check how it connects.

The test helper `NewUserReport` currently adds the fields and saves, and never re-edits a column. I'll make it select the first column again, set `ColumnWidth` to 2.5 and save. The parent view model should get the real `IExportService` instead of null, so it is built the way the application builds it. The test should then check that the headings are still "Last Name" then "Company" in order, that the first column's width is 2.5, and that the report output still contains the member's row.